When several requests hit the same cached data API entry at once, they interfere with each other. Today the entry's stored options, parameter list and parameter types are read and overwritten by concurrent requests with no coordination. The fast path even writes the current request's select request straight into the shared parameter list before invoking the method. One caller can end up running with another caller's arguments, or comparing against half-updated options. Concurrent calls to the same cached API should each run with their own arguments and return the correct results.

Right now, for a cached `data` entry, the manager decides whether the incoming request matches the last one. If `Get_Options.IdValue` is set, it compares the IdValue. Otherwise it treats `Get_Options.Parameters` being null, or sequence-equal to the incoming parameters, as a match. If there is no match, it rebuilds the parameters and assigns `ParamTypes`, `RequestParameters` and `Get_Options` back onto `data`. If there is a match, it mutates `data.RequestParameters[0]` and `data.ParamTypes[0]` in place. It then resolves the method from `data.ParamTypes` and invokes it with `data.RequestParameters.ToArray()`. The `data` object is shared across requests, so two concurrent callers on the fast path both write slot 0 of the same list. Whichever wrote last supplies the select request to both invocations. Meanwhile, a rebuild on another thread can swap the lists or `Get_Options` between the comparison and the use.

My fix has two parts. First, I take a lock on `data` around the comparison, and inside that same lock I take private copies of `RequestParameters` and `ParamTypes`. That makes the match decision and the snapshot consistent with each other. Second, the rebuild path assigns the three fields under the same lock, so readers never see a mix of old and new. On the fast path I write `selectRequest` and `typeof(SelectRequest)` into the copies, never into the shared lists. Method lookup and both invoke branches, async and sync, use the copies. I lock only around the reads and the writes, not around the invocation or the await. Holding a lock across an await is not allowed with `lock`, and it would serialize every call to the API for no benefit. Another option would be replacing the fields with immutable snapshots swapped atomically. That reaches further into the data type than this fix needs.

Some edge cases stay as they are. The copies are shallow, so the other parameter objects are still shared references. Slot 0 is the only one rewritten per request, so that is acceptable here. The rebuild path still does its building outside the lock. Two racing rebuilds just leave the last writer's state, which is the same as today, just no longer torn. I should check whether anything else in the project reads or writes these fields on `data`. If so, it probably needs the same lock. I should also confirm that `RequestParameters` and `ParamTypes` are never null when the comparison runs, since `ToList()` would now throw there.

A test should fire many concurrent requests at the same cached entry. Each request uses matching parameters but a distinct select request, so they take the fast path. The test then asserts that each response reflects its own select request. A second test should mix requests that do and do not match and check that every result is still correct.